When a node is selected or clicked in the console navigator, the AfterSelect and NodeMouseClick handlers run before the page's registered callback has shown it. So the form cannot activate the newly shown page right away. Page activation should happen immediately and reliably when the user navigates.

Today OnAfterSelect and OnNodeMouseClick call the base method first, which raises AfterSelect and NodeMouseClick to subscribers. Only then do they run RunCallback for the node's path, or for the longest tail of that path that has a callback. A subscriber like the start form's ActivateShownPage therefore sees the previous page as the shown one. That is probably why it defers itself through BeginInvoke, which adds a queued hop and a moment where the wrong page is active. I swap the order: run the callback first, then call base. Subscribers then always see the page the callback just showed.

The null check on e.Node and the left-button, same-as-SelectedNode condition on clicks stay as they are. I also update the class summary to state the ordering, since subscribers now rely on it. The form can then call ActivateShownPage directly instead of through BeginInvoke. A test should check that inside an AfterSelect or NodeMouseClick handler, the callback for the node's path has already run.